The SEFXM parameter exposes the shared base properties such as Label and the flag stored under id 20, but there is no way to read or set whether the parameter is active. Callers need an Active flag on this parameter, using the shared base property id, so it behaves like other parameters that carry that state.

Today the IBaseProperties region of this SEFXM parameter wraps the shared base ids through GetInternalValue and SetInternalValue, and the summary lists them as 1, 4, 5, 9, 11, 20 and 21. It notes that these ids sit below the address ids 70 to 76 and must not collide with them. Active is missing. I add it as a bool property backed by id 29, in the same form as the flag at id 20. I reuse the base id rather than picking a new local one, so callers working through the base interface see the same value. Because 29 is still below 70, it does not clash with the address range. I also add 29 to the list in the summary so the collision note stays accurate.

Other files in the same change turn Caption into a settable property and make Entries virtual. Those look independent of this property. I still need to check that id 29 is the value the base interface actually uses for Active, and that nothing in this class already stores other data under 29. A test should set Active to true and false and read each value back. It should also check that writing Active leaves the flag at id 20 and the address properties (70 to 76) unchanged.